When coin pocket animations finish, the counter that picks the next coin image slot can drop below zero. The next pocketed coin can then index outside the coin image array. The counter should always stay within the array's bounds so that pocketing many coins in a row never breaks the effect.

The tempCoinCounter field chooses which coinImages slot the next pocketed coin uses. The comment says it moves forward per pocketed coin, wraps by the array length, and goes back down when a non-king animation finishes. The decrement at the end of the animation is a plain tempCoinCounter--, so it has no wrap. If the forward step has already wrapped to 0 and an animation then finishes, the counter becomes -1. The next lookup into coinImages probably goes out of range.

I'll make the decrement wrap modularly, adding coinImages.Length before subtracting one and taking the modulo, so the result is never negative. Clamping at zero would also avoid the crash, but it would break the symmetry with the wrapping increment. The comment needs to say that both directions wrap. A test should pocket enough coins to wrap past the last slot, then finish animations, and check the counter always stays in [0, Length).